The client handler on the stage controller still exposes a handful of short, meaningless aliases: ggr and ggq for the boss list, gfr for the primary unit, gfs for the hero, and ggo for the run stats. Callers across the projectile targeting code, popups, item panels, buff handling and the countdown sequence reach for these instead of the real members. The names say nothing, and having two aliases for the same list invites confusion about whether they differ. I want these opaque aliases gone and every caller using the descriptive member directly, with behaviour unchanged.

Today SkillProjectile reads targets through GameContext.ClientHandler.ggr in some paths and ggq in others: the forward-facing nearest or boss search, the fallback nearest search, the branch with no break where the last match wins, the homing selection, the volley spread by spawnIndex, and the bow start-position search. In StageController both ggr and ggq are one-line getters that return bossList. So the split between them is only apparent. Every one of these loops already iterates the same list, and a reader who sees ggq in an else branch would wrongly guess it is a different population.

The need is naming, not behaviour. The same StageController block maps gfr to primaryUnit, gfs to Hero and ggo to RunStats. Those three are used in PlayerCharacter's elite buff grant, BuffManager's event buffs, CountdownSequence's defense panel and wave label, PopupBase's auto-play result and ItemInfoPanel's selected marker. I plan to delete these five getters from StageController and point each caller at the backing member. Deleting them, rather than adding a deprecation note, means the compiler finds every remaining use. There are other redundant aliases in the same block, such as TargetList, characters_ and LocalPlayer. I'm leaving those alone because they at least read as words. Collapsing them is a separate decision.

I considered renaming ggr to something friendlier and keeping ggq pointing elsewhere. That would keep a false distinction alive. Since both return bossList, the honest name is bossList itself, used everywhere. For the others I pick Hero over its siblings LocalPlayer, heroPlayer and Player because Hero is what the gfs getter actually returns. For the same reason I use RunStats over Session, battleResult and GameResult, and primaryUnit for gfr.

Because every replacement resolves to the same field the getter returned, nothing changes at runtime. The loops starting at index 1 still skip entry 0. Random.Range(1, Count) still excludes the upper bound. The spawnIndex bounds check against Count is the same. The bow search still starts at 0 and breaks on the first boss ahead of the facing direction. Null checks like null != Hero behave as before, because the getter added no logic. One thing I need to confirm is that bossList, Hero, primaryUnit and RunStats are all reachable from callers outside the StageController partial. If any is private, the callers will not compile and its access will need widening.

Beyond the files I'm touching, I must search the whole project for any further uses of ggr, ggq, gfr, gfs and ggo, including scene bindings or reflection by string. A compile error will catch direct references but not string lookups. The other SkillProjectile partial, the one that handles the Magic weapon nearest-foe search, uses ggr too, so it must change in the same pass. A build without these getters only succeeds if no direct reference remains anywhere.

Verification is mostly a clean build. A useful test would pin targeting outcomes for a fixed bossList: the boss-first selection, the nearest fallback, and the random pick never returning index 0. It would also check that the elite buff still lands on the hero and that the defense wave label still formats as before.